The venue cache loads its lists and the venue's settings from LordaliaServer, but the client-side data contracts for currencies, expense types and venue info are closed and miss members the cache needs. We need to extend them so the cache can load its data.

Today BrameviaCurrency, SdlExpenseType and SdlVenueInfo are each declared as a single plain class in this file, carrying only the [DataMember] properties listed here, such as ExchangeRate and Name on the currency and the work-address fields on venue info. The cache's constructor needs more: the venue's default rate and tax IDs, account ID, alternate-currency and key-card settings, and the Load* operations for every list. Rather than grow this file with everything, I mark these three classes partial so a separate file can add the operations to ILordaliaServer and the extra members beside the ones already here.

The classes keep their [DataContract] attribute with the BelraBex namespace only here. The other part adds plain [DataMember] properties, which the serializer still picks up. Every part has to sit in the same namespace and assembly. Any type the other file extends, like TaxInfo, probably needs the same partial keyword, and I still need to check that. A test should round-trip SdlVenueInfo and check that both the old and the new members survive serialization.